A player who spends stars upgrading a chef such as Leo after the first won levels loses that upgrade when the game restarts, even though the stars stay spent. No chef card tutorial ships, so nothing should undo a paid upgrade. The upgrade and the remaining stars must both survive a restart.

TUTORIAL_LEVEL currently gives Bob's chef card tutorial level 2 and Leo's level 3. The comment does not say how ChefTutorialCheck treats each tutorial; it only places Bob's on the first team selection with a tutorial and Leo's on the next. Until then, it probably still considers the tutorial pending and resets the chef's evolve level. That reset undoes an upgrade bought with stars after the first few wins, while the stars are not returned. The card tutorials never ship, so these levels are left over from a tutorial that doesn't exist.

I could change ChefTutorialCheck itself to skip the reset. But the tutorial levels are the actual cause. Setting both entries to 0 means each tutorial counts as done from the first won level, which fits a game with no card tutorial. Both enum members will then share the value 0, so anything that switches or looks up by value needs checking for ambiguity. I'm also updating the doc comment.

The test should win three levels, upgrade Leo on the chef description screen, and check that stars were paid. Then it quits, restarts, and asserts that Leo's evolve level is still 2 and the star balance is unchanged.